Pack generation code is hard to read because of confusing local names. A list called randomList_two holds the only random pick in its block, so readers look for a "randomList" that does not exist. The shuffle helper's type parameter and arguments are called SomeType, someTypes and variable, which say nothing about their role. Similar placeholder names turn up in other scripts too. Please give these locals and parameters plain, descriptive names so the pack logic is easier to follow and review. Pack contents and every other runtime behaviour must stay exactly as they are.

In the pack-building code, each branch calls Array.FindAll over PlayerGenerator.instance.allRoundData, passes the matches to PickSomeInRandomOrder, turns the result into a list and adds each entry to p.Data. That list is always called randomList_two. In the 8-non-gold branch it is the only list in its block. In the two-type block it is declared for the typeOne batch and then reassigned for the typeTwo batch. The "_two" suffix matches neither use, so it misleads the reader. PickSomeInRandomOrder is generic over SomeType, takes someTypes and loops with a variable called variable. It seeds System.Random with DateTime.Now.Millisecond, maps each item to a random double key in a Dictionary, and returns a deferred query that the callers enumerate with ToList.

I want to rename randomList_two to randomList everywhere it appears, including its reassignment in the two-type block. For the helper I'll use the usual C# names: T for the type parameter, items for the sequence and item for the loop element. I considered giving the two batches separate names such as firstList and secondList. That would change the structure, not just the names, and the single reused list is fine as it is. A name-only change is easiest to review.

Collisions are the edge case I need to check. C# rejects a local that reuses the name of another local in an enclosing scope. So before renaming to randomList I have to confirm that no enclosing scope already declares a randomList. The compiler would catch a clash, but I'd rather know in advance. T can't clash with a class-level type parameter because PackManager is not generic. The dictionary's value type has to become T as well, or the method won't compile. I'll leave the predicates, the amounts, the seeding and the walk-out logic exactly as they are, because this change should only rename. Whether the first FindAll predicate filters the way it is meant to, given that && binds tighter than ||, is a separate question that deserves its own look.

Other scripts have the same kind of placeholder names. serializer1 in the GenericDeSerialize helpers becomes serializer. StoreManager's temp in CreatePack becomes pack. MyClubManager's t1 and t2 tweens become xp_label_scale and xp_label_alpha. FilterManager's one and two EventDelegates become del. PromoCodeManager's deserialized list is called cards, but it is read from data_code.txt, so it becomes codes. Each is a local rename within one method, so the same rule applies: no change to behaviour.

Verification comes down to two points. Everything must still compile, and pack output must stay the same in shape. The picks are random, so a test can't assert exact cards. It should assert what the code guarantees. Each branch adds at most the requested number of cards, fewer only when the filtered pool is smaller. Every added card also satisfies that branch's FindAll predicate. Calling PickSomeInRandomOrder directly with a known list should return min(count, maxCount) distinct elements taken from that list.